The quest board's two main player paths have no end-to-end coverage: finishing a quest and refreshing the board. A regression could go unnoticed. For example, a finished quest might not pay, or might come back after a restart. A refresh might not charge coins, might not swap the quest, or might not be saved. Too few coins might not stop the refresh.

I want tests that drive the real game through scripted runs and restarts. They should confirm that finishing a quest shows the completion dialog, pays its reward and is replaced for good. They should also confirm that a paid refresh swaps the quest and persists, and that a player without enough coins gets the not-enough-coins dialog instead.

The level and quest tests already cover a saved quest that is no longer defined, but nothing checks what happens when a quest finishes or when the player refreshes the board. Both paths change the save: coins, gems and the quest list itself. That means a restart is part of each behaviour. The tests need to go through GameRun.Play twice on the same data directory, not rely on one run.

For completion, a new player's board holds "Reach the next level". I can finish it with the debug GUI: "gui +Debug; gui +Level". The first run should open QuestCompleteDialog with the quest's text and a "+2" gem reward, and PremiumCoins should end at 20 + 2 + 2, which is 24. The second run on the same data levels up again to "Level 3". There the completion dialog must not open and PremiumCoins must stay at 24. That shows the finished quest was paid once, replaced by another quest from its group, and that the replacement was kept.

For refresh, I start from Tutorial.PlayedThrough and open the board with Tutorial.Back plus "tap QuestBtn". Quest1 should be "Cook pancakes 3 times". Its progress is probably 1 or 2 depending on what the tutorial cooked, so I match "[12]/3". Then I tap QuestRefresh and confirm with YesNoPanelYes. The cooking group has two quests, so Quest1 should become "Bake apple pie 3 times" at 0/3. I split the output on "--- screen" so each snapshot can be checked separately. For the coin drop I read Top/Coins on each screen and assert a range of 900 to 1000 rather than an exact amount. The waits in between could let sales move the balance, so an exact figure would be fragile.

A second refresh right away should open NotEnoughCoinsDialog and leave Quest1 unchanged. Finally, a fresh run on the same data should still show the apple pie quest, which proves the swap was saved. No game code should need to change for this. If any of these assertions fail, that points to a real bug in quest handling, not a test to loosen.